In the localization patching setup, the variables holding the two `Localization.Get` overloads have misleading names. `get3` actually refers to the two-argument `Get(string, string)`, and `get3Default` refers to the three-argument overload that takes a default value. Rename them so each name matches the overload it holds. This is a readability cleanup only; patching behaviour must not change.

The setup looks up two overloads of `Get` on `locType` with `AccessTools.Method`. It patches the two-string one with the `ReplaceEnglishPrefix` prefix, or logs a warning if it is missing. It patches the three-string one with the `LocalizationResultPostfix` postfix. The variable for the first is `get3`, even though it has two string parameters. The one for the three-parameter version is `get3Default`. Someone reading the code would reasonably take `get3` to be the three-argument overload, which is the opposite of what it is. That invites mistakes when someone later adds or reorders patches. I'll rename the first to `get` and the second to `getWithDefault`, which matches the section comment describing it as the overload with a default value. I'm choosing descriptive names over arity-based ones like `get2`/`get3`, because a count says nothing about what the third string means.

The method lookups, the signatures passed, the null checks, the warning text and which handler each overload receives all stay exactly as they are. Only local identifiers change. Both names are locals within this block, so I'll check that no other `get` local exists in the same scope that would clash. Nothing outside the method refers to these names. No test needs new assertions, since runtime behaviour is identical. A build should confirm the rename compiles cleanly, and a quick run should show the same patches being applied.